The ImportExportDialog's calls to EvalMessageBox go through a bare `Util` name. Elsewhere in the project there is more than one module called `Util`, for example one in the X100 evaluation's Shared namespace and one in the data management base. Which one a bare `Util` picks up depends on what the file happens to import, so the name is ambiguous. Every message box in the dialog should clearly resolve to the shared evaluation `Util`. Import and export behaviour and the message texts must stay exactly as they are. This matters because the ambiguity can break the build or bind to the wrong helper.

In ImportExportDialog, every user-facing message goes through `Util.EvalMessageBox`. That covers the unsupported CustomExpression model, a section of the wrong type that rejects the whole file, no user-defined models being available, a name clash on import, and the final OKCancel confirmation whose result sets `Me.DialogResult`. The bare `Util` is resolved through the file's imports and its enclosing namespace. In a sibling file, SolventCorrection now needs an explicit alias, `Util = Solrato.X100.Evaluation.[Shared].Util`, because the data management base has a module of the same name. That tells me the same kind of ambiguity can hit this dialog as soon as such a namespace is in scope.

I could add a file-level alias as SolventCorrection does. There are only a few call sites here, though, so I'd rather write `[Shared].Util.EvalMessageBox` at each one. The brackets are required because `Shared` is a VB keyword. This keeps the resolution local and explicit, and it doesn't depend on import order. It assumes the dialog sits inside a namespace from which `[Shared]` resolves to the evaluation's Shared namespace. I still need to check that the dialog's namespace really nests under the one that contains `Shared`. If it doesn't, the qualified form won't compile and a full alias import would be needed.

The arguments, button sets, icons and message texts stay exactly as they are. The OKCancel comparison against `DialogResult.OK` keeps its meaning. The early `Return False` paths in the loading code are untouched, and according to the comment there, DoModal still returns Cancel without showing the dialog. A build is the main check. Beyond that, a quick manual import with a clashing model name should still show the exclamation box and leave the import selection unchanged.